In the friends/foes panel, ticking the in-jail or out-of-jail filter keeps the page the user was on. The list is then requested for that page, and the page buttons still show the old count. Changing a filter should start over at page one, with page buttons that match the filtered results.

Today the handlers for inJailCheckBox and outOfJailCheckBox clear the opposite box and call ReloadTable, and nothing else. currentPage keeps its old value, so the request to MUsers/list_foes_unity goes out with the previous page. pagesMenuReset also stays false, so the branch that calls ConstructThePagesMenu(totalPagesNo) is skipped. The page buttons then keep the old count, even though a filtered list probably has fewer pages. A tab change already resets both, and a filter change is the same kind of event. Page switches must keep skipping the rebuild. I will set currentPage to 1 and pagesMenuReset to true in both handlers, before ReloadTable, and widen the comment so it names filter changes.

The test goes to page 3 on the foes tab and checks that the request sent page "3". It then ticks the jail box. It expects the next request to send "1", the screen to contain "title: 1", and the screen not to contain "title: 3".